Calling FilesOpenAll when no PARAM table is open leaves a blank, uninitialised entry at the front of the open-tables collection. The dossier tables (ACT, ACF and the rest) should open cleanly in that case, with the collection holding only real tables, so alias lookups such as IsAlias("ACF") work.

Right now FilesOpenAll starts `param` as a freshly constructed AdsPropertyClass. It then loops over colAdsTable, probably picking up the existing PARAM entry if there is one. After that it clears the collection and always adds `param` back. When no PARAM table was open, that pushes a default, empty AdsPropertyClass into colAdsTable. Every FileOpen call then appends after this phantom entry. Lookups or iterations over colAdsTable, like IsAlias, probably trip over its unset fields, and this breaks reopening the dossier tables.

The simplest fix is to start `param` as null and add it only when the loop actually found a PARAM entry. I'd rather do that than filter out blank entries later or check for a default object, because it keeps the existing "restore PARAM, then reopen" flow. I also need to update the comment that describes the blank-entry behaviour. For the test, I create ACF, close it, call FilesOpenAll("1", "SHARED") with no PARAM open, and assert that IsAlias("ACF") is true.